In the declarations grid under Mono, the rectification flag shows up as a bare number, not as the "R" checkbox. The flag should display as a proper checked box, and the database should keep storing it as 0/1. The tests should check what the user sees for a rectifying D300 declaration, not the raw value in the table.

Right now the dataset declares is_rectificativa as a short column. The Mono grid does not render a numeric column as a ticked "R" checkbox, so a rectifying declaration looks wrong. I'm changing the column type to bool. The database column stays SMALLINT 0/1, so whatever loads and saves rows probably converts between the two. I should check the load and save paths. GetShort currently does a hard (short) unbox, which throws on a boxed bool. It should use Convert.ToInt16 instead, so any code that reads the flag as a short still gets 0 or 1.

For the test, comparing d300["is_rectificativa"] to true would only prove the column type. It says nothing about the display. I'll find the DataGridView row in extendedDataGridView_Declaratii whose DataBoundItem wraps d300, then assert that its is_rectificativa cell's FormattedValue is true. That is what the checkbox cell actually shows. The other fields in that assertion (firma, declaratie_tip, luna) stay as they are.